The profile class hardcodes its sizes as bare numbers. There are 4 modes/galaxies, 75 levels per mode and 13 instruments, and they appear in the array allocations, in the reset loops, in the save and load loops and in the bounds checks of the level-star and unlock helpers. If one of these counts changes, every copy has to be found and edited by hand. Missing a single copy can corrupt the saved profile or cause out-of-range access. I want the profile code to take these counts from the shared game-wide definitions, so that a change in one place is picked up everywhere.

ProfileData currently allocates m_arrLevelState as int[4, 75], m_arrGalaxyUse as bool[4], m_arrInstrumentState as int[13] and m_arrNewPackLevelState as int[4, 2]. The same numbers come back in Reset, in the serialize and deserialize loops, in the range checks of GetLevelStars, SetLevelStars and UnlockLevel, in GetFirstLockedLevel (which returns 75 when nothing is locked), and in IsUnusedInstrument. Each literal silently encodes either the mode count, the per-mode level count or the instrument count. Nothing ties them together, so they can drift apart.

GameData already acts as the shared place for game-wide settings such as m_nUnlockAllLevels. The song loader there also sizes its array by the mode count, because it builds one array per mode from "LevelsData/Mode{n}". So the natural fix is named constants on GameData: eMaxMode, eMaxLevel and eMaxInstruments. I will replace every literal in ProfileData with them. I will also switch LoadSongsData to eMaxMode, so that songs and profile agree on how many modes exist. I prefer this to deriving sizes from array .Length inside ProfileData. Using .Length would fix the loops but leave the allocation sizes hardcoded. It also would not help other classes such as the song loader, which need the same counts.

Some numbers are not mode, level or instrument counts, and they stay literal. The inner 2 of m_arrNewPackLevelState is a per-mode pack slot count. The star limit of 4 in SetLevelStars and the clamp to 0..3 in GetLevelStars describe stars, not modes. Reset's hardcoded indices also stay as they are, such as m_arrLevelState[3, 0] and the m_arrInstrumentState[0] and [1] assignments. They assume at least four modes and two instruments, which holds as long as the constants keep their current values. The unlock-all loop in Reset still starts at instrument 1 and now runs up to eMaxInstruments.

The constants must have exactly today's values: 4, 75 and 13. The save format is a flat stream of BinaryFormatter values whose count depends on these sizes. If any constant differs, Load reads the wrong number of values, and existing save files stop lining up. Because of that, I will treat later changes to these constants as a save-format change, and someone probably needs to think about versioning at that point. For now the serialized layout stays byte-for-byte identical.

Other code probably uses the same magic numbers and needs a look, for example level-select UI, galaxy rotation and callers that pass mode indices. In the same spirit, GalaxyRotorScript's raw sound ids 16 and 9 become named AudioSourcesManager constants eRotateGalaxy and eButton. Those names must keep pointing at the same sound indices so behaviour does not change. Callers of GetFirstLockedLevel that compare its result against 75 should probably compare against the constant instead.

A test should build a fresh ProfileData and check several things. The array dimensions should match the GameData constants. After Reset, every level state other than the hardcoded ones such as m_arrLevelState[3, 0] should be -1, or 3 when unlock-all is set. A Save followed by a Load should round-trip every element. A save file written before this change should still load to identical values. The boundary checks should behave the same: GetLevelStars(eMaxMode, 0) returns the fallback, and level eMaxLevel - 1 is accepted while eMaxLevel is rejected. GetFirstLockedLevel should return eMaxLevel when every level in a mode is unlocked.